Automatic resizing of forms breaks in several ways. A form without a left panel fails or scales badly. A form is adjusted using whatever window is active instead of the form being resized. Plain buttons and CMButtons crash the button-image pass, which only works for BtnExt. Tab strips collapse to zero height or fail to grow when a form is enlarged. Image lists can end up holding images that have already been disposed. Every form should resize correctly whatever its layout, focus state or button types, with tab headers scaling smoothly.

Several separate faults in the resize code come together here. In the setup that measures the left strip, `form.Controls["panelLeft"]` returns null when there is no such panel. Reading `.Width` then throws, and the catch sets `width_panelLeft` to `form.Width`. The comment there already says where this leads: the horizontal factor is computed from the width minus that strip, so a strip as wide as the whole form divides by zero. A missing panel should reserve nothing, so I set the fallback to 0 and the whole width counts. I keep the try/catch as it is rather than switching to a null check, to keep this change small.

The two tab-control branches both truncate before multiplying. One does `ItemSize.Height * (int)(oldSize.Height / newSize.Height)`. The ratio is inverted there as well: on any enlargement old/new is below 1 and the cast makes it 0. The other does `ItemSize.Height * (int)verticalFactor`, so a factor of 1.7 acts as 1 and any factor below 1 acts as 0. In both I multiply the current height by the real float ratio, new over old or `verticalFactor`, and cast only the product to int. Tab headers then scale in step with the rest of the control. There is still a small rounding-down loss, which is fine for pixel sizes.

In the bottom-panel adjustment the code reads `Form.ActiveForm.Controls`, while it positions `pannelBottom` against `form.Height`. If a different form is active, or none is (the app is not in front, so `ActiveForm` is null), it reads the wrong controls or throws. The method already takes `form`, so I read both panels from it. The requirement that the form being resized has a `panelBottom` in this branch stays as it is. I only restate that in the comment.

The button case covers "CMButton", "Button" and "BtnExt" but casts everything to `BtnExt`, so the other two throw InvalidCastException. I cast to `Button` to reach `Image`, and resize `ImageDisabled` only when the object really is a `BtnExt`. I still need to check that CMButton derives from Button; if it does not, the `Button` cast would fail for it too.

In the image-list loop each resized image is added to `listTemp` and then disposed straight away. The ImageList probably keeps a reference to the image it was given until its handle is built, so the later read would touch a disposed bitmap. Adding a fresh `new Bitmap(new_image)` gives the list its own copy, and disposing the temporary is then harmless. I could drop the Dispose call instead, but that would leak the temporary image.

Tests should pin down these cases. Resize a form that has no panelLeft and check that controls scale to the full width with no exception. Enlarge and shrink a form with a TabControl and check that `ItemSize.Height` follows the height ratio instead of dropping to 0 or staying the same. Run the button pass over a plain Button and a CMButton that carry images, and check that their images scale without throwing. Resize a form that is not the active form and check that its own bottom panel moves. Resize an ImageList and check that its images can still be read and drawn afterwards.